On the exchange stall's sell panel, the count typed for one item through the number pad can leak to the next item picked. After one item's count has been set, picking a different item should start that item fresh at a count of one with a total of 10. A seller must not list the wrong quantity or price.

The stall's sell panel in bourseAddedCtrl keeps a sell count in sellNum and a total in txtsellEnd. Picking an item from the bag list and then setting its count through UIInputNumberPopup updates that count. What is missing is a check on what happens when a second item is picked afterwards. If the count left behind by the number pad is kept, the new item would show a quantity the seller never chose for it. The fix in the panel code, if one is needed, still has to be found there. This file only gains coverage.

The test should open the exchange through btnJys and switch to tab tog2. It picks item 17001 by its bag position, using ItemPos minus one for the cellClone index. It opens the number pad, presses btnList2 and confirms, then asserts sellNum reads 2 so the pad is known to have taken effect. Next it picks item 17003 and asserts sellNum is back to 1 and txtsellEnd shows 10. Last it closes UIBourse so later tests in the shared CommerceWorld fixture start clean.